When a datum is replaced by a new one with the same name, or when this viewer component is closed, cached last-published values can be lost or go stale. Replacing a datum should leave the new datum working with a clean subscription. Closing should drop only the cached values for topics this component subscribed to, and keep local system topics cached, so other consumers are not disrupted.

Today, in the add-datum path, the new DatumInfo is built before the old datum is taken out of datumList and its close() runs. The constructor probably subscribes to the topic and may read or seed the local publication cache. Tearing down the replaced datum afterward can then undo or corrupt state the new one just set up. I'll split the work. First, under the datumList lock, I remove and close the replaced datum. Then I construct the new DatumInfo outside the lock. Then I take the lock again to copy MetaData over and register it. The constructor stays outside the lock, as it is now.

On close, FinalClose currently clears the whole _localPubCache under _localPubCacheLock. That is too broad: it wipes entries for topics this component never owned, including local system topics. Instead, while I walk topicToProperties and remove each local subscriber, I'll normalise the key with CommunicationUtilities.FixTopic. If KfLocalPubNames.IsLocalSystemTopic is false for it, I remove just that entry under the lock. Tests should check three things: replacing a datum keeps its subscription and MetaData, closing removes only this component's non-system topics, and system-topic entries survive the close.